In the cat handler, the local variable that holds the reply object is named `systup`, which reads like a typo for `vystup` ("output"). The same misspelling appears in the dog handler. Anyone reading or changing these handlers trips over the odd name, and it makes the two files look sloppier than they are. Please rename the variable in both handlers so it reads as the output it is. Nothing about what the services return should change: same owner data, same list of animals, same AIFO mapping.

Right now the cat handler builds a `VystupKockaType` into a local called `systup`. It sets `Chovatel` from `entita.NecoUplneJineho` and `entita.Prezdivka`. It fills `SeznamKocek` with two cats and, when `AIFO` is not null or whitespace, fills `EntitaGsb` and the `entitaInfo` mapping. Then it adds the object to `odpoved`. The name `systup` is almost certainly a slip for `vystup`. The dog handler has the same slip for its `VystupPesType`, so I'll fix both together and keep the two handlers parallel.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no signatures, contracts or serialized names are affected. I'm not tempted to also touch `SeznamKocek`/`SeznamPsu` casing or the missing `SrstSpecified`/`VelikostSpecified` on the second animal. The comments already describe that omission, and changing it would alter the replies, which is out of scope. I need to catch every use in each method: the declaration, the `Chovatel` and list assignments, both `EntitaGsb` lines inside the AIFO branch, and the final `odpoved.Add`. A missed one simply won't compile, so the compiler does the checking for me. I should still confirm that neither method already has a local named `vystup`.

For tests, I'd pin down that the replies are unchanged. The cat reply should still carry the same owner names and two cats, with only the first showing its coat. With a non-blank AIFO it should carry the `LokalniAifoType` value 1. With a blank or whitespace AIFO, `EntitaGsb` should stay unset. The dog handler should behave the same way.